Several organisation queries in the SQL Server provider fail on ordinary data. Deleting an org throws when it has no game or server link, or when it has more than one game link, which AddGame allows. Looking up an org's game or server name crashes when there is no link or when there are several. Looking up a user's org throws when the user belongs to more than one. Paging orgs by name returns pages that do not follow the sort order. Deletes should remove every link, and lookups should return a result or null. Pages should follow the sort order.

The two helpers that clear an org's OrgServerMap and OrgGameMap rows each load the rows with SingleOrDefault and pass the result to DeleteOnSubmit. That breaks in two ways. With no row, data is null and DeleteOnSubmit is handed null, which I expect LINQ to SQL to reject. With two or more rows, SingleOrDefault throws before anything is deleted. AddGame inserts one OrgGameMap row per call, so several game rows for one org is a normal state. I will load the rows with ToList and use DeleteAllOnSubmit. That handles zero, one or many rows and needs no null check.

GetGame and GetServer have the same flaw. They call SingleOrDefault and then read .Name with no check, so a missing link gives a NullReferenceException and a duplicate link throws. I will switch both to FirstOrDefault and return game?.Name and server?.Name, so callers get null when there is no link. When there are several links, the query has no ordering, so which one comes first is not defined. I will not pretend otherwise. A test should accept either name in that case.

GetOrgByUserID loads the rows and calls SingleOrDefault, so a user in two orgs makes it throw. The comment there already says it throws when the user is linked to more than one org. I will use FirstOrDefault so it behaves like GetOrgId: the first org found, or null. Both rely on the same unordered row order. A test comparing GetOrgId(1) with GetOrgByUserID(1).ID checks that they agree for a user in two orgs.

The name-paging method, probably GetOrgsByName, applies Skip and Take before DoSorting. The page is cut from unsorted rows, and the ordering only rearranges that slice. Calling DoSorting first and paging afterwards makes each page a window of the sorted list. That should also give SQL Server a proper ORDER BY for the offset. I will fix the comments to say what the code now does. Rewording the comment alone would leave the wrong pages in place.

For tests, I want deleting an org with no links and an org with two game rows to leave every mapping table empty. GetOrgsByName("igh", 0, 1) should return just the first org of the full sorted result. GetGame on an org without a game and GetServer on an org without a server should both return null. Other callers of these methods may rely on the old exceptions. They probably do not, but they still need a look, especially any that use GetGame or GetServer without a null check.